The user bean and its clan type don't carry everything the profile now needs. Clan entries have no identity or sign-membership details. Wealth, rebirth-wealth, experience, charm and ranking figures, certification and chair-icon flags, and the V2 room id and name are missing from the general user shape, and the self-profile type holds a partial copy of them. Callers should find these fields in one place on the user bean. The self profile should also expose its account creation time.

Right now `UserBean.ClanInfoBean` is an empty class, so whatever the profile carries about a clan is dropped. The outer bean has room ids, rules and birthday data but no wealth, experience or rank fields. Several of those (Exp, ExpRank, Wealth, RebirthWealth, RebirthWealthLevel, RebirthWealthStage, IsCertificated, IsChairIconSwitchOn, IsShowRebirthIcon) sit instead on the other self-profile bean, which already refers to `UserBean.ClanInfoBean` for Clan and ClanInfo. That bean probably derives from `UserBean`. I'm moving those properties up to `UserBean` rather than duplicating them, and adding the related ones that were never modeled: CharmRank, WealthRank, RebirthWealthExp, RebirthWealthMaxLevel, RoomIdV2 and RoomNameV2. I keep the types unchanged (uint Exp, long Wealth) so existing mappings and serialized shapes still line up. I'm also fixing the indentation of CPMessage and ShowGiftMessage inside the on/off nested class.

The other bean loses its copies and gains CreateAt. If it doesn't actually inherit from `UserBean`, its callers would lose those fields, so I need to check the base class and every reader of the removed properties. ClanInfoBean gets Id, IsSignMember and SignLevel. A test should deserialize a full profile payload and assert that the moved fields, the clan fields and CreateAt come through with the right values.